The tech tree UI still targets an older unlock model. In the category button, the category is treated as an object with its own colors, name and grid focus state, but it is now a plain enum. The button needs to work again: show the category's sprite and name, and report when it is the selected category.

Today `InitButton` reads `_myCategory.colors` and `category.name`. `selectedCategory` compares `myCategory.name` against `myGrid.focusedCategory.myCategory.name` after a null check. All of that assumes `Unlock.TechCategory` is a rich object. The neighbouring tech tree code now casts enums to int, as in `(int)Unlock.TechCategory` and `coreTypes[(int)...]`, and the enum members appear as `CoreTech` and `Terraforming`. So `TechCategory` is an enum, and these member accesses no longer fit it.

I'll get the sprite from `GameDefines.instance.techCategorySprites[(int)_myCategory]` and store it in a public `Sprite colors` field. The name comes from `category.ToString()`, which the existing `categoryNames` matching loop then consumes. Selection becomes a direct enum comparison with the grid's current category. An enum has no null case, so the old null check goes away.

Two things still need a look. First, whether the grid exposes `curCategory`. Second, whether the sprite array order matches the enum values. The enum's `ToString()` output must also match the names in `categoryNames`. A test should confirm that each category maps to the right sprite and that exactly one button reports selected.